The map tests check the level-five upgrade tutorial only up to the moment the shop opens. They never check what the shop does after that. The tutorial should lead the player to Invisibility's first upgrade, and the shop should not be closable until that upgrade is bought with coins. Once it is bought, the tutorial should not come back on the next visit to the map. The test should also make the player actually own Invisibility first, by opening its gift box at level four, so that the upgrade flow runs on the real unlock path.

The level-five test, AtLevelFiveTheUpgradeTutorialPointsAtTheShopAndFinishesWhenTheShopOpens, enters the map with four levels won. It reads the balloon text, taps ShopButton, and stops after checking that the dark overlay is gone and the animator's last trigger is TriggerTutorialMapPopupOut. That covers only half of the tutorial. The shop step, which holds the close button until the first Invisibility upgrade is bought, is not tested at all. Nothing in the test proves the tutorial is marked finished either, so it may come back on the next map visit.

Upgrading Invisibility makes sense only after the item is unlocked. In play, that happens by opening level four's gift box. The gift-box test for level twelve already scripts that sequence inline. It taps the box button, runs a frame, finds the ModalUnlockPopup, waits 0.7 seconds, taps TapArea and dispatches UnlocGiftBoxAnimOpenFinished. Then it waits 2.1 seconds, taps TapArea again, dispatches UnlockPopupAnimationOutFinished and runs a frame. I need the same sequence for level four. I will split it into two private helpers in the test class: one opens the box and returns the popup, and the other takes the gift. Two helpers rather than one leave a gap where a test can check the popup's descTitle and description before the gift is taken. The level-twelve test then uses both helpers, so its behaviour stays the same and its body gets shorter. The event name UnlocGiftBoxAnimOpenFinished is misspelled in the game code. I leave it as it is, because renaming it is outside this change.

In the level-five test I first enter the map with three levels won and open gift box four. I assert the title "Invisibility" and the description "Stay hidden longer.", take the gift, and confirm MapStateModel reports Invisibility unlocked. After that I enter the map with four levels won and keep the existing balloon and shop-button checks. I think staging the unlock through the real popup is better than setting the unlocked flag directly, because it also checks that level four's gift really is Invisibility.

After the shop button is tapped, I run the engine for 2 seconds so the shop popup has time to appear. Then I find the ModalPopupShop and assert its closeButton is not interactable. I give the player 100 soft currency through CurrencyStateModel.IncreaseCurrency. Then I tap the buyButton of the ShopListItem found as "Invisibility_1" under contentUpgradesPowerups, and assert that the close button becomes interactable again. I am not sure 100 coins covers the first upgrade's price. If it falls short, the buy would fail quietly and the assertion would fail for a reason that has nothing to do with the tutorial, so I need to check the price.

Last, I enter the map with four levels won a second time and assert the TutorialMapUI dark overlay is inactive. That shows the tutorial is recorded as done and does not come back. The test name changes so that it describes the whole flow through the first Invisibility upgrade.

In the scene builder, the shop's tutorialHand is created with Scenes.Add<Pulsar>. The node built right after it, tutorialHandPosHolder, is built with AddUI. The hand is probably positioned from that RectTransform during this step, so it should be built with AddUI too. Otherwise the hand may have no RectTransform, and the shop step could break as soon as the test reaches it.